The crystal setting constructors, SaberOffCrystalSetting and SaberOnCrystalSetting, name their start offset with the single letter `b`. Their doc comments then describe the record layout as "b+13", "b+22" and so on. That reads poorly and gives no hint that the value is a byte position in the record. The parameter should be renamed to something descriptive, with the comments matching, and the layout itself left unchanged.

Today SaberOffCrystalSetting takes `int b`, passes it to the base constructor, and builds each member at a fixed offset from it. Enabled is at b, Illumination at b+1, Intensity at b+11, TransitionType at b+12, FadeIn at b+13, MorphDuration at b+22, and the two transition-delay bytes at b+23 and b+24. SaberOnCrystalSetting follows the same pattern from its own `b`. The summary comments repeat the arithmetic using `b`. The name is terse and could be misread as a byte value rather than a start index. I'll rename it to `position` in both classes.

This is a pure rename, so every offset and every constant stays the same. That includes the 98304 passed to IlluminationSetting here and the 49152 in the saber-on record. The doc comments need the same substitution or they will point to a name that no longer exists. Since `b` was a positional argument, callers probably pass it without a name. Even so, I should still search for any call that uses the named argument `b:`, which would break. Tests, if any exist, should check that each member's offset is unchanged for a given starting position. The rename is only safe if the layout is identical.